Several player-facing behaviours in the levels are wrong or missing. An enemy's touch should cost one hit point, as a blast does, and the last hit should fail the level. Once a shield wears off, enemies should hurt the player again. Holding a finger on the on-screen joystick should move the player until the finger lifts. The HUD arrow should open a real, paused pause shop that Escape closes. A gamepad's B button should toggle pause, and plugging in a pad mid-game should bring up the controller hints. These paths are untested today, so they can break unnoticed.

Today the level tests in this class rely on a private Press helper that sets a key, steps, releases it and steps again. The explosion-range test also wires its own FrameDone recorder by hand. It unions the positions of the active children of EXPLOSIONS_HOLDER, runs two seconds and unhooks. On the game side, PlayerColliderTriggerMediator dispatches globalDestroyPlayerSignal on an enemy touch unless playerModel.shieldActivated is set. There is no special handling when the player is on their last hit point. I suspect that is why a final enemy touch does not reliably end in a failed level. Reading the shield flag off the model rather than the player's own view may also explain why an expired shield doesn't behave as it should.

For enemies, I want the mediator to ask the PlayerMovementView in its parents whether its shield is up. If it is, the touch does nothing. If GameWorldLevel.hp is 1 or less, it dispatches the view's destroyCharacterSignal, which should lead to LEVEL_FAILED. Otherwise it goes through globalDestroyPlayerSignal like a blast. That lets me drop the IPlayerModel injection. I still need to check that destroyCharacterSignal does take hp to 0 and raise LEVEL_FAILED.

The tests should pin this down in two places. First, I extend the existing shield test: after Engine.Run(10f) the Shield child must be inactive. Then I move the enemy five units away and back, so the trigger fires afresh, and hp must go from 2 to 1. Second, I add a separate test that starts at hp 1 and puts the first NPC_HOLDER child on the player. It listens on GlobalUIStatusSignal and asserts hp 0 and that LEVEL_FAILED was seen.

The explosion tests want a second case: a range-2 flame placed beside a box must reach the box's cell but go no further. That is (4,0,5) present and (5,0,5) absent after walking right to x ≥ 3 and back left. I would rather not copy the recorder a second time. So I'll pull it into a Blasts helper that takes the play as an action, records during it and for two seconds after, and returns the set. The first test then becomes a call to that helper. Press is also needed by the pause-menu tests in another class for the pad's B button and Escape. I'll move it somewhere both classes can reach instead of keeping a private copy here.

For touch steering, JoystickShowHideView gets an area rect. It remembers the finger whose touch began inside that area, flips the touch's y against Screen.height, and scales the offset from the area's centre by half its width. It applies a 0.3 dead zone, snaps to the nearest of four directions, and dispatches through GameView's gameInputSignal every frame. It dispatches NONE when there is no touch, so the player stops on lift. Edge cases are a touch that begins outside the area, which must be ignored, and Ended or Canceled, which both release the finger. The example program sets the area, and its script gains touch and lift verbs over the new Input.HoldTouch and Input.LiftTouch.

The joystick test holds a touch at (280, 550) for a second, lifts it, and steps. It asserts the player has moved past x 1.9 and then stays put for another second. Elsewhere, the arrow's panel toggles through SpecialsSelectorView.Toggle. That enters PAUSE_SHOP when opening and sends UNPAUSE_GAME when closing. The specials panel must therefore start inactive in the example HUD.